The racing test sets up its own copy of the main camera's parts before it runs. It adds a Cinemachine brain with a linear blend, a post-processing volume with a vignette and a PostProcessingController. It also builds a "Skyline" parallax background with content, buildings, fog, and a fresh background definition. Other tests rebuild scene parts in the same way. This means the tests check a scene that the tests assembled themselves, not the scene as the game holds it, and every test that touches the camera repeats the setup. The racing test should run a race against the host scene's own camera and skyline background, as built.

Right now the racing test creates a new ParalaxBackgroundDefinition and passes it to AddCameraParts. That helper puts a CinemachineBrain, a Volume carrying a Vignette, and a PostProcessingController on Camera.main. It then builds a Skyline object under the BackgroundController, wires its content, buildings template and a FogController, and registers the pair in the controller's private "paralaxBackgrounds" dictionary. So the race runs against parts the test made. The scene builder's BuildCameras is now documented to give the main camera its brain, with a linear default blend and no custom blends, plus its post-processing volume and the racing levels' skyline background. With that in place, the test's copy is redundant. If the test still called it, it would add a second brain and volume to a camera that already has them, and a second skyline entry.

I'll remove AddCameraParts completely and take the background definition from the scene. I read the "paralaxBackgrounds" dictionary off the BackgroundController found in the scene and take its single key. I use Single rather than First on purpose: if the scene ever holds more than one background, the test should fail loudly and make someone choose, not pick one silently. I considered adding a public accessor on BackgroundController, but the test already reaches private fields through Get, so reading the field matches how this file works. I'll add a short comment saying the race is drawn over the scene's skyline.

After this the UnityEngine.Rendering import has no user, since Volume was its only reference here, so it goes. The CinemachineBrain and Vignette references left with the helper too. The Cinemachine and Universal imports may still be used elsewhere in the file, so I'll check before touching them. The same trend shows in the fight and song configuration tests, which also stop rebuilding scene parts the host now supplies. They are changing in step, and I'll keep their fixtures consistent with this one.

The test should still boot the scene, build the chapter and level with the scene's definition, run the race, and end without errors. That shows the host-built camera brain, volume and skyline are enough for a race, and it keeps the scene builder honest.